The app's model of a unit falls short in three places. GetInfo brings a point's label, limits and states but not its present value, so after asking for info the app still shows the GID table's defaults rather than what the unit holds. The DOAS boot loader is treated as checking a CRC in the image's last two bytes, as the UV one does, though a DOAS unit takes its image as it is. And the model name, which a configuration restore checks, must be included when a configuration is saved from the unit. All three should match the real units and be covered by tests.

Today `GetParameterInfoAsync` reads, for each GID in the reply, a label, a min, a max and a states field, and stores them in the device data service. The value the unit actually holds never arrives that way. A screen that calls it ends up with correct labels next to the GID table's default numbers until some later ReadNumeric happens to run. The protocol notes say the same: the GetInfo reply ends at the states. On the boot loader side, those notes describe FileXferDone as ACKing only when the last two image bytes hold the CRC of the rest. That holds for a UV unit, but a DOAS unit accepts its image unchecked, so the simulated unit the tests drive refuses DOAS images it should take.

I want GetInfo to carry the present value in the same encoding ReadNumeric uses, placed after the states. Then the parser can hand it to `StoreValue` and move `at` past those 4 bytes. I could instead have `GetParameterInfoAsync` fire a ReadNumeric afterwards, but that doubles the traffic and opens a window where labels and values disagree. It also doesn't fit a method documented as producing no event. A text point has no numeric value, so it sends 0. Because the 4 bytes are always there, the offset stays right for every kind of point. The doc comment on the method and the protocol table both need updating to say this.

For FileXferDone, the CRC check should depend on the unit type: on a UV unit it stays, on a DOAS unit the image is taken as it is. The simulated unit can tell them apart by the GID table it is built from. Separately, the model name string (GID 2) has to be flagged as saved. A configuration saved from the unit should hold it, because the restore checks it. Where that flag gets set after loading still needs a look.

The GetInfo test has to rule out values that only look right. I write 74.5 to OCCCOOLINGSP and 0 to BO1_CONFIG on the unit, then put the local copies back to the table defaults. I assert those defaults really are ("75.0", "1"), so the values I expect can only have come from the unit. Then I call GetInfo. It raises no event, so a ping afterwards serves as a barrier before I check that the locals read ("74.5", "0"). I also check that the config point's first state is "Not Used". That shows the states still parse correctly with the value bytes following them.

For the boot loader I split the setup into an `EnterBootLoaderAsync` helper, so two links can share it. The UV link takes the good image and refuses it once byte 0 is flipped. A second link built on "DW_GidTable_01.01.00.csv" then downloads that same corrupted image and must accept it, which pins down that DOAS skips the check. The connect-and-load test gains an assertion that string object 2 is marked Saved.

On the UI side, while I'm in this area, MainWindow should re-run `visibleNotificationVoltage` through the Dispatcher whenever LineVoltage or ConnectBtnState changes. LineVoltage can be cleared off the UI thread when the connection drops.